Some local variable names in the Revit command wrapper mislead readers. The object that the "MetadataBatch" branch gets from TransactionManager.getTransaction is named as though it were a transaction group. The string passed to ElementGetters.getElementWithAnyId is named as though it could only be a unique id. Both names should say what the values really are, and behaviour must stay exactly the same.

In the "MetadataBatch" branch, the using block takes its object from TransactionManager.getTransaction, runs each child node, returns Failure early so that nothing is committed, and calls commit(false) once every child has run. The variable is called transgroup, which suggests a Revit transaction group. What it really is depends on what getTransaction returns, and I still need to check that. Naming it after the call, trans, is the honest choice. In the element-lookup branch, the first value of the elementId attribute goes to getElementWithAnyId. The comment and that method's name show it takes any kind of id. Calling the local elementUniqueId suggests only unique ids are accepted, so elementIdOrUniqueId fits better.

I am only renaming. The early Failure return, the commit(false) call, the null check on the found element, and the Failure reply all stay as they are. The other renames and dead-variable removals in the shared-parameter code are the same kind of tidy-up and do not touch this file. There is no behaviour to test that is new. Existing tests for batch rollback on a child Failure, and for lookup by both an element id and a unique id, should still pass without any change.